When I open an existing report and save it under a different name that already belongs to another report, the save overwrites that report without any warning. Only new reports ask before replacing. Renaming an opened report onto an existing name should ask for confirmation too, so other reports are not lost by accident.

Right now the save validation asks before replacing only when `newReport` is true and a file with `ReportFullPath` changed to the "rst" extension already exists. When an existing report is opened, `newReport` is false. So if the user types another report's name into `txtReportName`, the check is skipped and that report's file gets replaced silently. What matters is not whether the report is new but whether the target path differs from the file that was opened. I'll record `ReportFullPath` when the editor loads an existing report and compare against it case-insensitively, which suits Windows file names. A new report leaves that field null, so the comparison never matches and new reports behave as before. Saving an opened report under its own name still does not ask.

The test should open a renamed report (the ".v2" one) through Redesign and rename it to the other report's name. It should check that the replace prompt appears, answer No, and then confirm the other report is still there.